The import contents class and the parameter writer in the SyrarioLink import code are hard to read and maintain. Several doc comments carry a second, English wording next to the Japanese one, so two texts can drift apart. The class exposes shortcut accessors that only forward to its RevitContents object, which widens its surface for no gain. Many `if`, `foreach` and `switch` branches are packed onto one line, which makes stepping through and reviewing them awkward. Please tidy this to match the rest of the codebase, with no change to how an import behaves.

`ImportDocumentContents` wraps a `RevitContents` and builds Revit elements from it: it makes levels under a transaction, puts route instances ahead of parts instances, and creates and connects each element. Alongside `Contents` it has four shortcuts, `Elements`, `MEPFamilies`, `ConnectorLinkages` and `GetParts(partsID)`, and each one just forwards to the matching member of `this.contents`. The class summary, the `ImportParametersManager` summary, and the comment above the created-elements registration all repeat the Japanese text in English. That is two versions to keep in step, and the rest of the file uses Japanese comments only.

I want to remove the forwarding members and keep `Contents` as the single way in. Anyone who needs the elements, the MEP families, the connector linkages or a parts set can write `Contents.Elements` and so on. That is one hop further, but it makes clear that these belong to `RevitContents` and not to the import pass. The risk is callers. Nothing else in the project changes with this, so before I drop them I need to search for uses of `Elements`, `MEPFamilies`, `ConnectorLinkages` and `GetParts` on an `ImportDocumentContents`. The import element classes are the most likely users, since `CreateRevitElement(this, document)` passes this object to them. If any of them still call the shortcuts, the build will fail and I will have to point them at `Contents` instead. Keeping the shortcuts marked obsolete would also work, but that leaves exactly the clutter I am trying to remove.

The layout changes are mechanical, but some need care so the meaning stays the same. In the cancel check inside the level loop, `RollBack` must still come before `return Result.Cancelled`, both inside the braces of the `SetValue` test. The two ordering loops must still run in order, routes (rigid and flex) first and parts second, because parts connect to the ends of routes. `GetLevel` and the family symbol lookup each use a `foreach` that returns the first item it meets. Putting braces around those keeps the same "first element or null" result, including when the collection is empty. I am leaving that idiom as it is and not switching to LINQ `FirstOrDefault`, because that would be a behaviour-level edit and this is meant to be a tidy-up only.

In `ImportParametersManager`, each switch case goes onto its own lines with an explicit `break`. The double and integer cases must still skip the `Set` call when `double.TryParse` fails. The integer case must still truncate with `(int)d`. The string case must still set the raw value. Storage types that have no case, such as ElementId, still fall through and do nothing.

For the comments, I keep the Japanese summaries as they are and drop the English lines. The inline note that parts register themselves is already covered by the `ContainsKey` guard next to it, so it can go too. The summary on `ImportDocumentContents` stays a single Japanese line.

To verify, the project has to compile after the shortcuts are gone, which is the real check that no caller depended on them. Beyond that, an import of a sample SyrarioLink file should give the same levels, routes, parts and spaces, with the same SyrarioGUID values, as it did before. Cancelling during level creation should still roll back and return Cancelled. A parameter test should confirm that a non-numeric value for a Double or Integer parameter leaves the parameter unchanged, and that an Integer parameter given "3.7" ends up as 3.